A save can hold a placed item whose id the current item config no longer defines, for example after an item is dropped from the config. Opening the home island from such a save should not break. The unknown item should be skipped, and the known items should still load in their tiles.

The tests already build a save through Arrive and Add, load the island scene files, and query the grid through IGridMapService on PPContext.Root. No test covers a save entry whose item id is missing from the config. I don't know from this file alone how the island load handles such an entry. It might throw on the config lookup, or it might place an item with no Config. The loading code that resolves save entries against the config still needs a look, and it may need a guard so the entry is dropped.

The test should pin down two things. The first is that an entry with id 99 at 3,3 leaves that tile empty, so GetItemAt returns null. The second is that a valid neighbour, id 2 at 2,2, still loads with Config.id equal to "2". The second assertion matters because a load that aborts halfway could otherwise pass quietly. The test also shows that the scene opens at all, since Arrive would fail if loading threw.